The driver module does not build. Its DTMF-on-transferred-call request passes the call id through a string-to-number conversion before packing it, and DebugOutput claims to implement an equipment-interface member. I want the module to compile and to pack the transferred call id exactly as given.

Right now the send-DTMF path builds its function data with csPack(130, Val(iTransferredCall), 2). Val is meant for parsing text, yet here it wraps what is probably already a numeric call id. Its Double result then has to be narrowed into csPack's Integer parameter, which needs an implicit conversion and a rounding step that a call id has no use for. csPack is being widened to take a Long, with Long loop variables, so I can pass iTransferredCall straight in and drop Val. The minsize of 2 stays, so the field still keeps only the low two bytes, as the 300-with-1 example in csPack's comment shows. A test should check those two bytes for a known id.

DebugOutput is declared with Implements IEquipment.DebugOutput. That only compiles if the interface declares a matching member, and I think it probably doesn't, though I still need to check. I could add the member to IEquipment, but that would bind every other implementer to it. Dropping the clause and keeping the method Public leaves direct callers working. The CstaRequest enum and frmConfig also need to exist for this file to resolve.